Every caller of SemanticRetrievalCoordinator has to pass an embedding model identity explicitly, even though there is one registered embedding model in practice. Callers, including knowledge runtime tests, should be able to build a coordinator from just a KnowledgeIndex and get the registry's embedding model by default.

Right now the SemanticRetrievalCoordinator constructor takes a KnowledgeIndex and a required embeddingModelId string. It wraps the knowledge in a LexicalWorkspaceRetrievalProvider and throws EMBEDDING_MODEL_ID_INVALID when the id is null or whitespace. That id is the identity the verified embedding provider reports, and stored vectors of any other model count as stale. Each construction site has to look up the id, which repeats the registry value and invites drift. The registry already exposes a constant, ModelRegistryV2.EmbeddingModelId, so a default parameter value fits cleanly.

I am choosing a default over a second constructor overload because it keeps a single validation path. An explicit null or blank value still throws. Passing a different id still works, so the staleness checks can still be driven by other ids. Call sites can probably drop their argument, but that needs a look. A test should confirm that a coordinator built without an id uses the registry id, and that a blank id is still rejected.